At the start of a level, the player's gold and lives seem pinned to the amounts the level starts with. Earnings cannot push the totals above those amounts, or spending and losses cannot move them normally. The wallet should rise and fall freely from its starting values, so the economy and lives tracking work.

InitWallet builds a Modifier with Gold and Lives fields from CreateField, seeded with levelSL.gold and levelSL.health. It then applies that modifier with the second argument set to true, which probably stores these start values as the component's defaults. I think the limits that CreateField gives the fields end up at the start values once they are saved as defaults, so the totals get capped there. I still need to check exactly how CreateField and the default-saving path set minValue and maxValue.

I don't want to change CreateField itself, because other fields built through it probably depend on its current limits. So I'll add a small wallet-only helper that calls CreateField and then sets minValue to -1e9f and maxValue to 1e9f. Both wallet fields will use it. Those bounds are wide enough for any real total. The low bound means lives can go negative, so game-over checks must not rely on the field clamping at zero. That needs a look. A test should start a level, add gold beyond the starting amount and check that the total exceeds it. It should also confirm that spending and life loss go below the start values, and that a reset brings both back to the level's start values.